In chapter 1, mission 1 (the 7x7 level with the hero at (0,0) and the chaos marine guarding (6,6)), both chainsword cultists are aggressive from the start. They rush the hero together, so the very first fight of the game is a pile-on rather than a gentle introduction. The enemies should come one at a time. One cultist should advance on the hero, but only after the hero's first turns. The other should hold its position until the hero gets close or hurts it. The rest of the mission, including the challenge, spawner and victory condition, should stay as it is.

Right now the level builder places two cultists of type 23 with chainswords, CardsDB card 3. One is at (5,5) facing Left and one at (0,6) facing Down, and both are Brain.BehaviorType.Agressive. The marine at (6,6) is already Standing. So at start both cultists close on the hero at (0,0) together, and that is the pile-on I want to remove.

I'll move the (5,5) cultist to (2,6) and make it Standing, the same behaviour the marine uses. The comment will describe it as guarding until the hero comes within 5 cells or hurts it. That describes how Standing works elsewhere, and I should check it before writing it down. The cultist at (0,6) stays Agressive, but I'll call ShiftEffort(2) on it so the hero's first turns come before it moves. I need to keep a handle on this unit to set its card and shift its effort, so I'll assign it to the existing cultist variable in the same way the marine is handled. I'd rather delay one attacker and park the other than remove a cultist or make both Standing. The second option leaves the level feeling static, and the first changes the "two enemies killed" spawner trigger, which has to stay reachable. The spawner at (6,3)/(5,3) and the victory condition are untouched.

The edge cases come from turn order. Other tests end the hero's turn at once and assume he acts again soon. With effort 2 on the cultist, the hero has to spend some effort himself, for example by equipping a weapon, before that cultist gets to play. The BattleHudTests that use this level therefore need an EquipTheWeapon(hero) before EndTurnButton. The haste-AI test also needs to allow for the time scale ramping up again on each AI unit's turn, instead of expecting 2x right after Run(0.5f). I'll update both.

The tests should pin down several things. The first AI turn comes from the cultist at (0,6) only after the hero has spent effort. The cultist at (2,6) does not move while the hero is far away. The haste button still reaches a time scale of 2 during AI turns and hands control back to the hero.